Several small problems in the file browser view need fixing. Picking a different folder does not refresh the file list to that folder's items. In the search box, Backspace deletes two characters at once and does nothing with a single character left. The filter caption uses the single-tag wording where the multiple-tag wording belongs. "Copy file path" does not put plain text on the clipboard, so the path cannot be pasted. Setting a rating should also match the item's integer rating.

Today OnSelectedFolderChanged only raises SelectedFolderChanged to listeners and never asks the search service to rebuild the view, so the list goes stale. I add a call to ServiceLocator.GetSearchService().UpdateView() at the top, before the event fires, so any handler already sees the new items. The keyboard handler intercepts Backspace only when SearchBarPath.Length > 1 and then cuts Length - 2 characters. That is an off-by-one: "drums" becomes "dru", and a lone character is never erased. The condition becomes Length > 0 and the cut Length - 1. An empty path still lets the key pass through unhandled.

cmdSetRating_Executed converts the parameter to a double, but FileSystemItem.Rating is an int and -1 clears it. I switch to Convert.ToInt32 so the value assigned to each item from EnumerateItems fits that property. The copy-path command calls Clipboard.SetData under the "Preferred DropEffect" format. That format name is meant for drop-effect data, not a file name, so pasting into a text field gets nothing. Clipboard.SetText is the direct fix. I keep the status message unchanged.

In the status caption, the else branch formats tagTextA with FilesView_SetupControlCaptionFilterSingle. I switch it to FilesView_SetupControlCaptionFilterMultiple. That resource key still needs a check that it exists and takes one argument in the same position.

Tests should pin down several things. Backspace should turn "drums" into "drum", turn "d" into an empty string with the key handled, and leave the key unhandled when the path is empty. Changing the selected folder should update the search view. Copying a path should leave the plain file name as clipboard text. A rating parameter should reach the items as an integer.